The documentation of the factory-trim restore method says it writes and sends 0 to item 620, but the value the method is meant to write is 103. The summary and the inline comment should state the correct value so readers understand what the restore sends to the device.

The method's summary says factory trim is restored by writing and sending 0 to item 620. The inline comment above the write repeats this and explains that the write must come before send_value, because send_value transfers what is in the method's value cache. The restore value for item 620 is 103, so both comments mislead anyone checking the method against the device's definition. I am only correcting the number in those two comments. The ordering explanation, the mode 8 return and l_trim_fault stay as they are.

One thing needs a look before I settle this. Right after fetching the item id, the code sets l_del_uint_tmp to 0. That is probably a scratch variable or the return slot for the write call, not the payload. Still, I need to confirm that the write further down really puts 103 into item 620. If it sends l_del_uint_tmp instead, then the code is wrong too and fixing only the comments would hide that. A test should check that the value cached and sent for item 620 is 103.